TestSMSConnection carries redundant local noise: the licence number is converted to text again, and the recipient number is copied into a second variable for no purpose. This is part of a wider tidy-up of such leftovers. Behaviour must stay exactly the same.

TestSMSConnection currently calls ToString on the result of DBQueries.GetLicenseNo. It also copies recipientPhoneNo into deliveryPhone, and that copy is only read once, in the Norwegian-number regex check. The alias adds nothing, so I can match on recipientPhoneNo directly. The same pattern, the same space stripping and the same early false for non-matching numbers stay as they are.

Dropping ToString is only a no-op if GetLicenseNo already returns a string, which is probably the case. I still need to check its return type and how licenseNo is used further down when the SendV2Request body is built. If the method returns a non-string type, removing the conversion would change the argument's type, and the call would either not compile or pick a different overload. No new behaviour comes in, so no test change should be needed. A check that a non-matching number returns false without sending any request would still apply.